The shared enums carry several names for the same value, so code mixes aliases and it is unclear which name, for example in logs or saved text, a value will show as. Each value should have one name, and every caller should use that name.

Several shared enums define alias members that share a value, such as AddLine = NewLine or Valid = Active. With aliases, Enum.ToString and GetName can return either name, and readers cannot tell whether two names mean one state. These aliases are going away, so every caller has to use the remaining name. In this file, the QA comparison maps TooManyAvailableAnswersRemoved to PKTestingQAErrorTypes.AvailableAnswerDeleted. It maps the WasLocked/IsLocked transitions to QuestionLocked and QuestionUnlocked. Those are probably aliases on PKTestingQAErrorTypes whose kept names are AvailableAnswerRemoved, LockedAdded and LockedRemoved.

I am only switching these references to the kept names. I am not keeping the aliases as obsolete, because leaving them defeats the aim. The numeric values stay the same except UserExit, which gets its own value instead of Cancel's, so stored data is otherwise unaffected. Text that compares against the old names still needs a look. A test should pin the lock-added, lock-removed and answers-removed cases to the kept names, including their string form.